The key/mouse action type stored with value 16 is the calendar action, but the code calls it "Calculator". Anyone reading the action-settings dialog or the action enum is misled about what the feature does, and the slip invites bugs when someone wires up option lists or handlers. Please rename it everywhere so the name says calendar. Saved settings must keep loading: the stored number stays 16, and the dialog behaves exactly as before. Other misnamed members nearby, such as ShowWndMax and CltHist, should be tidied the same way.

In this dialog the action type is checked in three places against the same group of types that carry an option id: WndCtrl, VolCtrl, Memo, Calculator, ColorPicker and MoveMPointer. One check returns OptId, one sits at the start of a block that handles those types, and one decides how the option combo is set up. A fourth branch then fills CmbOptId from Util.KM_CAL_LIST for the Calculator type and selects index 0. The list name and what the feature does probably both point to a calendar, so "Calculator" is a wrong label on value 16 in KeyMouAct.ActTypeList and not a second feature.

I am renaming the member rather than adding a Calendar alias next to it. An alias would leave two names for one value, and the wrong one would keep spreading. The numeric value stays 16, so persisted settings that store the integer still map to the same action. What I still need to check is whether anything persists or parses the enum by name, through ToString or Enum.Parse. If it does, old text would no longer match and would need a fallback. Every comparison in this dialog casts to int, which suggests integer storage, but I will confirm it.

The enum definition changes along with every use. The other launcher enum gets the same cleanup: ShowWndMax becomes ShowWndCmd, and that includes the EnvSet.CmdRun mapping, the switch case and the comment about CFormActive. CltHist becomes ClipHist. A test should check three things: value 16 still resolves to the renamed member, choosing it fills the option combo from KM_CAL_LIST with index 0 selected, and OptId is still returned for it.